Leaving an empty slot in the primary or secondary electricity line arrays in the inspector makes setup throw a null reference, which stops initialization. An empty slot should be tolerated. The remaining lines should still have their base scroll speeds recorded and work normally.

Right now setup allocates _baseScrollPrimary and _baseScrollSecondary to match the lengths of primaryElectricityLines and secondaryElectricityLines. It then reads scrollSpeedY from every element. If a slot is unassigned in the inspector, that read dereferences null and throws. Everything after it in setup never runs, including the handling for when there is no manager. I want to keep the arrays the same length as the line arrays so indices still line up. For a missing entry I store 0f instead of skipping it or compacting the array. The same fix goes in the sibling class that has this identical loop.

Any later code that walks these arrays and writes scrollSpeedY back to each line probably also needs a null check. I still need to look at it. A test should build the component with a null entry in each array. It should check that setup does not throw, that the base array has a 0 at that index, and that the other entries hold their inspector speeds.